The component that wraps a part's Unity transform exposes it through a one-letter member, `T`. It is read all over the engines: rotor position and up vectors in the hover vehicle code, track root transforms, projectile and weapon origins, audio emitter objects. The name says nothing at a call site and is easy to confuse with a generic type parameter. The accessor should get a descriptive name that every caller uses. Behaviour must not change. Every engine that reads positions, local positions, up or right vectors, or game objects through it should do exactly what it does today.

In the hover vehicle engine, the rotor code reads `rotor.Turn.T` in several places. `UpdateRotorVelocity` reads position and localPosition and divides the change in local position by deltaSec. The side-rotor force loop reads `up` and `position`. The two lift-rotor loops read localPosition while accumulating tuning values. All of these go through the one-letter `T` member of the transform-holding component. The same pattern appears elsewhere: `node.Turn.T.gameObject` in the audio listener, `node.ajdh.T` in track simulation, `part.Movement.T.position` in vehicle physics, and `node.identity.T` in the projectile and weapon hit engines. The terse name is the whole problem. Nothing is computed wrongly.

I plan to rename the member to `Transform` on the shared interface and update every reader. One alternative is to add a second, descriptively named property beside `T` and migrate callers slowly, but that leaves two names for the same thing. Another is a local helper in each engine, which only hides the name in one place. A straight rename lets the compiler find every use. That matters here because the accessor is touched in many unrelated engines, not just this file. In the sibling files I am also renaming a few unclear method names on components to readable ones, such as `IsLocalPlayer`, `GetIsOn`, `SetIsLocked`, `GetMachineId` and `GetPlayerId`. That has to stay a pure name change too.

Edge cases are limited because semantics should not move. Each rewritten expression must read the same transform property it read before: position stays position, localPosition stays localPosition, and `up` and `right` stay as they are. The division by deltaSec in `UpdateRotorVelocity` keeps its existing comment about deltaSec needing to be non-zero, and I leave that logic alone. Within an expression, `Transform` resolves to the member on the node's component. Because the member shares its name with UnityEngine.Transform, I still need to check any implementing class for a clash between the property name and the type.

Every implementer of the interface has to rename its property, and any remaining `.T` reads in files I haven't opened have to be updated, or the build breaks. A build is the main check. Beyond that, a test should pin down that rotor velocity, side-rotor force and lift tuning produce the same values for a fixed transform setup before and after the rename.